The stamina recovery window no longer builds against the current network API definitions, because the stamina recover type values it refers to have been renamed. It should compile again and still send the full-heal type only when the coin cost matches the full-heal price.

Right now the window picks the recover type from the coin cost alone. If `_delta_fairy_coin` equals `delta_fairy_coin_heal_stamina_all`, it sends `StaminaRecoverType.ALL`. Any other cost sends `StaminaRecoverType.TEN`. The API enums now use different member names, which is why this no longer compiles. Sibling code is being moved the same way: `Log.Level.INFO` becomes `Default`, `COMMON_ITEM` becomes `common_item`, and `BIT_VEHICLE` becomes `Vehicle`.

I'll keep the same equality test and swap in `All` and `Single`. I'm treating `Single` as the counterpart of the old non-full-heal value, but I still need to confirm that against the server's meaning. I'll also update the comment so it names the new members.

I'm not adding a compatibility alias on the enum. The other call sites move straight to the new names, so the whole project should follow one naming. Other references to the old member names elsewhere still need a look.

A test should check that a cost exactly equal to the full-heal price sends `All`. It should also check that any other cost, including zero and a nearby value, sends `Single`.